The HUD's chat canvas only ever handles the guild chat: it passes the HUD's requests to a single ChatView panel and gives no way to reach the global chat. Players should be able to open the chat, switch to the global chat, send a message, and see it both in their own list and as seen by another player. This should be covered by a test.

Today ChatCanvas is a thin shell. It finds a ChatView among its children, shows it on start and forwards BackButtonActive, RequestFormActive and Open to it, so the only chat reachable from the HUD is the guild's. I want the canvas itself to hold two chats, guild and global, each with an upper view (input, send button, request, translate switch), a scroll view of statements, and a change button that switches to the other chat. The open button opens on a tap or a right flick; a tap, a left flick or the back button closes. ChatMain reads both lists while the view is open. The canvas keeps its own open state rather than delegating, so RequestFormActive has to store its value and only push it to the guild upper view when the chat is open and the player is in a guild.

The test placeholder prefab must build this hierarchy: openButton_, view_, and guild_/global_ upper, scroll and change children, with the upper buttons wired to sendMessage, sendRequest and switchTranslate. The test also needs a device helper that waits until a button is shown and interactable before invoking it. The test should open the chat, switch to global, type "hello world" and send it. It should then check three things: an active item in the list shows that text; another player's chat/get_global returns an entry with that body; and that entry's viewer_id is the sender's userId. It should also check that no exceptions were thrown.